When the application runs on a PC whose regional settings use a comma as the decimal separator, such as German or French, the settings it sends to the device carry the wrong numbers. A value like 0.5 goes out as "0,5", and the device then misreads or rejects it. This affects the diagnostic ranges and thresholds, the scale overload and underload limits, the global cell noise threshold, the secondary multiplier, and the setpoint value, band and hysteresis. Every decimal value in these commands should be sent with a period, whatever locale the host uses, so the device gets the same command text everywhere.

Each command here is built with string.Format, for example "SC{0}.DIA.ZREF.RANGE={1}" with the scale index and a settings value, then passed through PrepareOutgoingCommand and SendImmediateCommand. string.Format without a format provider uses the current thread culture. The values are probably floating-point or decimal, so on a comma-decimal culture they come out with a comma. The device protocol expects a period, so it receives malformed values on those machines. The scale index (i + 1) is an integer and formats the same in every culture, so only the fractional setting values need attention.

The values at risk are ZeroReferenceRange, ZeroReferenceThreshold, CellBalanceRange, CellBalanceThreshold, CellDriftRange, CellDriftThreshold, ScaleOverloadThreshold and ScaleUnderloadThreshold in the diagnostics loop. After the loop there is the global CellNoiseThreshold. In the scale settings there is SecondaryMultiplier, and in the setpoint loop there are Value, BandValue and Hysteresis. I'm leaving CellNoiseTime in the "DIA.NOISE.TIME" command alone because it is probably an integer count of time units. I should confirm its type, because if it is fractional it needs the same treatment. The other commands in these loops that fall between the lines I touch also need a look, to check none of them formats a fractional value.

One option is to pass CultureInfo.InvariantCulture as the first argument to string.Format, which would fix the whole template at once. I'd rather call ToString(CultureInfo.InvariantCulture) on each numeric argument. That keeps every call in the same shape and puts the culture decision on the value that needs it. It also reads clearly at each point where a decimal reaches the wire. The cost is that a future numeric argument could be added without the conversion, so reviewers need to watch for that. Either way, the file needs a using directive for System.Globalization, or it won't compile. I need to check whether that import is already present and add it if it isn't.

On edge cases: the invariant culture prints negative numbers with an ASCII hyphen-minus. That matters because some cultures may render the minus sign differently, and underload thresholds or hysteresis might well be negative. The default "G" format adds no group separators in either culture, so thousands separators were never the problem; only the decimal mark is. Very small or very large values could still come out in exponent notation, as before, and I'm not changing the precision or format specifier here. Whole numbers format identically before and after. The control flow stays as it is, including the early break on the first failure and the short-circuit && that skips the global noise commands after a per-scale failure.

This fixes only the sending side. If anything parses responses or reads these same values back from the device, it probably has the same culture dependence, so I should search for parsing of these fields. Settings files saved and loaded locally are a separate concern and are not touched here.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE, run the send path with a fake communications object that records the outgoing strings, and assert exact text such as "SC1.DIA.ZREF.RANGE=0.5" and "SP1.HYSTER=1.25". It should include a negative value to pin the minus sign and an integral value to confirm the output is unchanged. Running the same assertions under en-US should give identical output, which would show the commands no longer depend on the host locale.